The conversion code between RichString and RichTextString no longer compiles against the current RichString API. The emptiness check, the RTF flag property and the plain and RTF factory members it uses have changed. The conversions must build again and keep their existing behaviour, including mapping null or empty input to Empty.

The conversion helpers call richString.IsNullOrEmpty(), read richString.IsRTF, and build results with RichString.NewPlain and RichString.NewRTF. Those members no longer match what RichString exposes. The replacements I use are a Text property, an IsRtf property, and Plain and Rtf factory members, so this code needs to follow. I still need to confirm that the IsNullOrEmpty helper is gone and not just renamed. For the emptiness check I use string.IsNullOrEmpty(richString.Text) rather than look for a replacement helper, which keeps the intent plain.

One edge case needs a look. The old helper may also have treated a null richString itself as empty, but checking .Text would throw in that case. I need to check whether callers can pass null. Tests should cover four things: empty and null text map to RichTextString.Empty, the RTF flag carries through to RichTextString, and the reverse conversion picks Plain or Rtf according to sourceIsPlainText. Other callers of the old names probably need the same renames.